The test bed's AddPrinter always puts a new printer on the print server named 'PS1'. That blocks tests that need a printer on a different server, for example one that checks a printer with no config of its own falls back to its server's config. Tests need to be able to pick the server.

Right now AddPrinter looks up the ServerID with a hard-coded query for ServerName='PS1'. It then inserts the printer row with that server and returns the new PrinterID by IP. A permissions test has to create a separate server with its own ConfigID, attach a config-less printer to it, and check that KMHelper.GetUserAndPrinterPermissions picks up the server's rights. It cannot do that while the server is fixed.

The simplest fix is a trailing optional serverName parameter that defaults to "PS1". Existing callers then keep exactly the same behaviour. I also pass the name as a bound parameter instead of splicing it into the SQL, matching how the other helpers here query by name. If the named server doesn't exist, Id probably fails or returns a useless value, so the test must insert the server row before it calls AddPrinter. The test should assert that a printer on the new server gets that server's rights.